On the DPT_3 form, the boxes that SetTextValue saves next to the statement items (the date pickers DTT1, DTT2, DTT3, DTOK and DTOpCode, the numbered boxes such as _2303 to _2308, and TxtC01, TxtC11, TxtC21, TxtC31, TxtRm and TxtComment) are not reliably on screen. Their values are not kept across a save either, so what a user types there is lost. Each box should sit where a user can reach it, uncovered, beside its label. Its value should be saved as a statement row with keys DPT_46 onwards, in order, and shown again when the return is reopened.

Today GetValeuTxt walks StatementItems in label/box pairs. It branches on the box type itself, sending combos to LoadCombo, date pickers to LoadDateB, txtDPT_01 and txtDPT_40 to LoadInteger and everything else to LoadStringB. CheckValueNum exists, but its body is empty and it takes two untyped arguments. So whatever SetTextValue hands to it, and probably to CheckValue, queues nothing. The extra boxes also get no place in the layout, which puts the items a row each in three columns. That is why their values never reach From_DPT3 and why they may not show up anywhere a user can click.

I want one routine per kind of value that both paths share. CheckValue looks at the box type and queues a combo, date or string row keyed by the label's Tag. CheckValueNum queues a whole number, stored in FlagC1 as LoadValueInteger reads it back. GetValeuTxt then just calls these, and SetTextValue's calls start doing real work. I'd rather do that than copy the type switch into SetTextValue, because the keying rules stay in one place. Next to StatementItems I'll add a list of the extra labels and boxes in the same order as the keys from DPT_46 up. The layout then places the items followed by those boxes, in four columns, since three would run off the client area.

There are a few edge cases. SetTextValue also runs while _2307 is typed into, when no save is staging rows. In that case bll is Nothing, so both routines must return without touching anything. A box the form lacks comes through as Nothing, and the TypeOf checks simply pass it by. TxtC21 goes through the numeric path, so its value sits in FlagC1 rather than DataInput. I still need to check how SetTextValue routes each of these boxes to CheckValue or CheckValueNum, and that the label Tags really run DPT_46 onward in the order I list them.

The test should check each of the seventeen boxes by name. It should confirm each box is a direct child of the form, inside its client rectangle, and placed beside its label. No other visible sibling that sits above it in the z-order may contain its bounds. The test then enters a distinct value in each: dates of 1 January 2020 onward for the pickers, and 100 plus the index as text for the rest.

After saving, each row for DPT_46 plus the index should hold that text. For TxtC21 the value should be in FlagC1, and for the date pickers the stored value should be non-empty. Reopening the return must restore every value, comparing the pickers by date. The existing checks on paidUp, item20 and Save should stay untouched.